The data library that the LanmeVio forms build against is now called MelvinixDataLib, and its LINQ context is MelvinixDataContext. The calibre maintenance form, its designer, and the other firearm forms still refer to FeroxDataLib and FeroxDataContext, so they no longer compile against the current library. Every reference in these forms needs to point at the new namespace and context type, with no change in behaviour. The same queries, updates and bindings must run as before. FeroxCore is a separate dependency and stays as it is.

The calibre maintenance form frmMaintainSAPSCalibres reaches the data layer in several ways. It imports FeroxDataLib and statically imports FeroxDataLib.InventoryDLLINQ. It declares its lists with fully qualified names such as FeroxDataLib.FACalibre, FeroxDataLib.FAType, FeroxDataLib.FAAction, FeroxDataLib.FAModel and FeroxDataLib.InventoryDLLINQ.TypeList. It keeps a long-lived FeroxDataLib.FeroxDataContext in FDB. It also opens short-lived FeroxDataContext instances inside using blocks for the per-row FIREARMSALL and Inventory updates. Its static helpers FirearmsDL.GetFirearmsInventoryGroup and InventoryDL.InsertCodeLinksGT are called through the FeroxDataLib prefix as well.

The library is now exposed as MelvinixDataLib, and the context class is MelvinixDataContext. Every one of those references has to move, or the form will not build. This is a straight rename, not a change in behaviour. The LINQ queries, the ExecuteCommand SQL text, the SubmitChanges-per-insert pattern for new FATypes, and the fresh context created on reload to avoid cached entities all stay the same. Only the type and namespace names change.

One option is to add a using alias, such as FeroxDataLib = MelvinixDataLib, and leave the body untouched. That would need very few edits, but it keeps a dead name alive and clashes in meaning with FeroxCore, which is a separate library and keeps its name. I'd rather rewrite each qualified name directly. The file already mixes qualified names with bare ones that depend on the using directive, and both forms need the new prefix. The local variables named FDB, FACDB and FDC keep their names; only their declared types change.

The generated designer code for this form binds its BindingSources with typeof(FeroxDataLib.X) for FACalibre, TypeList, FAModel, FAAction and FAType. Those bindings must be renamed too, or the designer file will fail to compile and the grids will lose their column schema. The other firearm forms need the same treatment: the register/serial form, the legal-owner/firearm-detail form, and ctrlManualCaptureFA with its three contexts and using blocks. Any remaining projects or resources that refer to FeroxDataLib probably still need checking. That includes the project reference itself and any connection-string setting keyed on the old context name, which would also stop the new context from finding its configuration.

On edge cases, the static import of InventoryDLLINQ must move with everything else. Otherwise the bare TypeList, InventoryCalData or FARCalData references will either fail to resolve or resolve ambiguously. The SQL table names, such as FIREARMSALL, Inventory and CodeLinksGT, are database identifiers and must not be touched. Neither should string values or the FeroxCore import.

For verification, the solution should build with no references to FeroxDataLib left in these files. A manual pass on the calibre form should confirm a few things:
- The brand, calibre, action and type lookups still populate.
- Adding a model still inserts and refreshes bsFAModel.
- A bulk type update still writes to FIREARMSALL and Inventory.
- The designer still opens with the grids bound to the expected columns.